The app refers to the same screen by several different function names. A POI detail is opened as ContentPoi in one view, poiinfo, ShowPoiDetails, poiAnzeigen, POI_DETAILS or RESULTITEMS in others. Route details, business ("GELBESEITE") pages, the scavenger-hunt start, the quiz and the ranking list have the same problem. Because of this, every place that handles navigation has to know all the aliases, and it is easy to send a tap to a name that is handled differently or not at all. Each destination should have exactly one name, used the same way in every view, with navigation behaving as it does today.

In this list view, ItemTappedFunction maps the sublist function the view was loaded with to the matching ListThemen list function. Any other function falls back to ContentRoutes. A tapped POI switches to a GenericView with ContentPoi, or with Page when its querverweisobjekttyp is "GELBESEITE". A tapped route uses ContentRoutes. The map pins build the same LoadContentEventArgs with the same rules. Other views reach the same POI detail through poiinfo, ShowPoiDetails, poiAnzeigen, POI_DETAILS or RESULTITEMS, and reach the business page through gelbeseiten. So one destination goes by many names, and whatever consumes TargetFunktion probably has to treat all of them alike. That duplication is the cause: a view that picks the wrong alias can land somewhere different.

I'm settling on one name per destination across the project: poiDetail for every POI detail, gelbeseiteDetail for the business page, and routesDetail for route details. In other views, the hunt start becomes schnitzeljagd, its quiz becomes quiz, the ranking list becomes snRankingList, and the POI list and category levels become poilist and poikatlist. Keeping the old members as aliases of the new ones would make the code compile with less churn. It would also leave the door open for new code to keep picking random names. So I'd rather update every call site and drop the duplicates, so that the compiler catches any leftover use. Comments that name the old functions get updated too, so they match what the code now does.

The branching logic itself must not move. The "GELBESEITE" check still has to pick the business page in both the tap handler and the map pin data, so that the two stay consistent. The ListThemen* mappings in ItemTappedFunction stay as they are, and only the fallback name changes. In the other POI view, the shortcut that turns a single category into poikatlist has to keep sending taps straight to details.

Beyond this file, every view that builds a LoadContentEventArgs or calls DoSwitchContent needs the new names. The switch or factory that turns a TargetFunktion into a page needs them too, and it probably has separate cases for the old aliases that must collapse into one. One risk needs a look: SqlDatabase.gemeindeKachelGetList returns items with a KachelFunktion. If that value is persisted or parsed by its enum name or ordinal, renaming or removing members could change how stored tiles are read. The same goes for any mapping from server-provided function strings.

Tests should confirm the following. Tapping a plain POI yields poiDetail, and a "GELBESEITE" POI yields gelbeseiteDetail, both from the list and from the map pin. A route yields routesDetail. ItemTappedFunction returns the right ListThemen function for each sublist input and routesDetail otherwise. Stored tile lists still resolve to the hunt entry.